ATC airport weather should come only from the connected simulator. Today, when the sim isn't connected or returns nothing, the weather class quietly fetches the station's METAR over the internet, and the TAF query always goes to the web. The result is reports that don't match the sim, five-second stalls while a request times out, and network traffic the user never asked for. When the sim gives no weather, ATC should treat the station as having no report. The forecast query should return an empty string. Neither should ever touch the network.

Right now the weather fetch for a station first asks SIMWeather, but only if gSim is connected and SIMWeather.IsConnectedToSim holds. If that leaves wx as Nothing, it downloads the raw METAR from the aviation weather service and decodes the first line with DecodeMETARString. GetTAF downloads the forecast text for any non-empty ICAO and returns "" on any failure. Both go through a private Download helper, an HttpWebRequest with 5000 ms timeouts. The problem is that fallback. ATC ends up describing weather the pilot isn't flying in, and a stalled request can hold up the caller for several seconds.

I'll remove the fallback entirely. I'm not putting it behind a setting. The class comment already describes reports coming from the simulator, and a second source makes WeatherChanged fire whenever the sim and the internet disagree. After the change, wx stays Nothing when the sim is absent, and the existing Catch, cache and event logic run on unchanged. GetTAF keeps its signature so callers still compile, but it simply returns "". The MetarUrl and TafUrl constants and Download lose their only users, so they go too. The class summary needs to say the weather comes from the simulator while it is connected, and the GetTAF comment should say that no forecast source is joined.

The edge case I care about is the nearest-station search below, which looks for a station within RangeNM that has a report. With no download it will more often find nothing, and I should check that its callers handle that. The code that consumes the TAF probably has to cope with "" as well, which it already could before, since a failed download returned "". Once Download is gone, I should also see whether the file's Imports of System.Net is still needed.

A test should check three things. With no sim connected, the weather call returns Nothing and makes no network request. GetTAF returns "" for any ICAO, including an empty one. With a sim connected, the sim's METAR still arrives and still raises WeatherChanged when it differs from the kept report.